Clean up small bits of redundant code in the board and editor scripts. They do nothing useful, and they make the code harder to read. Some allocate an object only to throw it away, some wrap a constant path in string.Format, and there is a leftover lookup and a stray semicolon. Behaviour has to stay exactly the same.

In MachineBoard, GetBoxData allocates a new GameData.BoxData, then overwrites the reference at once with machineBox.GetBoxData() and returns it. The first allocation is wasted. Returning the call's result directly does the same thing without the garbage object. The HintInBoard and StarInBoard loaders pass a literal path through string.Format with no format arguments. That only adds a formatting call per instantiated object. Since the path has no braces, handing the literal to Resources.Load gives the identical string. Neither edit changes the parent assignment or the ParseData calls that follow.

The same kind of tidying belongs elsewhere. In EditorMode, a temporary variable before adding to machineInBoxDatas can be inlined. In HintInBoard there is a doubled semicolon in the RunHintChild callback. There is also a lookup of the MainCanvas tag whose result obCanvas looks unused in that method. I should confirm nothing below reads it before dropping it. No new tests are needed. Existing saves and loads of box, hint and star data should round-trip unchanged.